In CGameManager, two private flags have garbled names that don't match the public methods that read them. The friend-request flag reads "IsAFrom" where its accessor says IsFromAFriendRequest. The visit flag has a stray "A" where its accessor says IsFromFriendToVisit. This makes the fields confusing to read and hard to find by searching. Rename both fields so their names match their accessors. Behaviour must not change.

CGameManager keeps two private booleans, _bIsAFromFriendRequest and _bIsAFromFriendToVisit, for how the player arrived at a ranch. StoreNonFriendInfo sets the first to true and ResetNonFriendInfo clears it. IsFromAFriendRequest returns it. SetVisitToRanch writes the second, and IsFromFriendToVisit returns it. The logic is fine. The trouble is that the word order in the field names doesn't match the public accessors, so a search for "IsFromAFriendRequest" never finds the backing field.

The fix is to rename the fields to _bIsFromAFriendRequest and _bIsFromFriendToVisit, mirroring the accessors. I am keeping the accessor names as they are. They form the public surface, other classes probably call them, and changing them would ripple outward for no gain. Neither field is marked [SerializeField], and they are private, so no Unity serialized data or inspector values depend on the old names. Only the declarations and their uses inside this class need to change: StoreNonFriendInfo, ResetNonFriendInfo, SetVisitToRanch and the two getters. I should still search the class for any other reference to the old names, such as reflection or string lookups, since those would not fail at compile time.

Behaviour is meant to stay the same, so a test should confirm a few things. After StoreNonFriendInfo, IsFromAFriendRequest returns true. After ResetNonFriendInfo, it returns false. IsFromFriendToVisit reflects whatever value was last passed to SetVisitToRanch.